The scoring code is hard to read because its locals carry placeholder names like num, num2, flag, text and text2. In some handlers text holds the variant and text2 holds the on-screen label, the reverse of the nearby handlers, which makes the arguments to ScoreEvent easy to misread. The fix should give these locals names that say what they hold and tidy a few awkward expressions, so that reviewers can check the scoring rules at a glance. Scores, labels, variants, achievements and the early exits must all behave exactly as before.

ScoreManager's handlers all share one pattern. Each picks a variant string, a display text and a point value, then passes them to ScoreEvent as category, variant, text and points. Today the locals holding those values are called num, text and text2, and the meaning of text shifts from method to method. In MessageJeepDamage and ChainConnect, text is the label. In MessageOrbCollected, text is the variant ("fresh" or "old") and text2 is the label. StuntRotation also puts the variant ("720", "360", "180") in text2. That is why the call sites look inconsistent even though they all follow the same signature.

The plan is to rename each local to what it holds. Variant strings become variant, labels become text, and point values become score. The throw length in the capture handler becomes distance, and the meter width in the GUI code becomes width. The RemapRange result in the two-wheel handler becomes exponent, since the comment above it already calls it that. The return value of RecordKeeper.Save becomes recordScope. I am less sure of that name, because the only thing the code tells me is that a result above 2 counts as a new record. The flag in Score_ComboDone becomes otherComboRunning, because it is set when a combo other than the finished one still has a currentCombo above 0, and only then is raptorCaptureCombo left alone. I am leaving the comments untouched because they already describe the real rules: the strict roll limits, the 0.5 clamp on meter time, and the 500000 cap.

Renaming alone is safe, since nothing outside a method can see these locals. The rest needs more care. I want to replace the `var x = (string)null` declarations with typed string declarations set to null, which compile the same. `this.raptorCaptureCombo = this.raptorCaptureCombo + 1` becomes `this.raptorCaptureCombo++`. Both sit inside the checked block, so overflow checking does not change. In ScoreEvent I drop the explicit (float) cast on points before multiplying by scoreUniversalMultiply. An int times a float is already computed as a float, so the product and the checked cast back to int are the same.

The one edit that is more than cosmetic is replacing `return default(DataScoreEvent)` with `return null` on the two early exits, when gamePlaying is false and when the player car is below y = -100. That is only the same thing if DataScoreEvent is a reference type, which it probably is. If it were a struct, the null return would not compile, so the build itself checks this. It is still worth a look at callers that might compare the result with default.

I am choosing these narrow edits over a bigger cleanup, such as pulling the repeated tier logic into a table. A pure rename keeps the scoring rules visibly the same, and review only has to check that each value still goes to the same ScoreEvent parameter. The orb handler is where that matters most. Its arguments must stay ordered as variant then label, so "fresh"/"old" still goes out as the variant and "Orb n/100" or "Old Orb (n)" as the text.

Tests should lock in today's behaviour. A fresh orb must yield variant "fresh", the label built from CountOrbs plus one, and 1000 points. Rolls must keep their strict tiers: exactly 720 scores the 360 tier, and 180 or less scores nothing. Jeep damage must keep its 20000, 1750 and 750 values. A throw of 1 m or less must give no bonus. ScoreEvent must still return null on both early exits and cap the multiplied points at 500000.